The audio manager hides its own failures. Almost every call into the media player and the sound effect instances is wrapped in a catch that silently does nothing, so when audio breaks we get no error and no clue why. It also drops any second request for a sound with the same name in one frame, even when callers ask for it at a different pitch on purpose. I want audio errors to surface instead of being swallowed, and every requested sound to actually play. While in there, sound and song loading should stop being near-identical copies of each other.

Right now the class guards nearly every platform call with an empty catch. Initialize sets MediaPlayer.IsRepeating and applies the music volume inside a try, and on any exception leaves bInitialized false so the game runs silent. ApplyMusicVolume, StartSong, the queue and stinger paths, StopMusic, the stop-all loop over playingSounds, and the MediaPlayer.State check in Update all swallow exceptions the same way. StartSound also keeps soundsStartedThisFrame, a list of lowercased names cleared at the top of Update, and refuses to start a name that is already in it.

The trouble is that these catches make real faults invisible. A bad volume value, a disposed instance, or a media player in an unexpected state just quietly does nothing, and the only sign is missing sound. I would rather these calls throw where they fail so the cause shows up. The one catch I keep is around Content.Load, because a missing asset is a content problem that is already reported through ConsoleWarning and cached as null; that path is expected and handled, not hidden. So Initialize becomes plain assignments followed by bInitialized = true, and the other wrappers go away. The comment about the options screen reporting no audio output depends on bInitialized staying false after a failure; with the catch gone that no longer happens, so whatever reads bInitialized for that message still needs a look.

The per-frame dedupe was meant to stop a blast hitting a crowd from stacking one sound many times, but it keys only on the name, so two deliberate plays at different pitches in one frame lose the second. I drop the list entirely, including its Clear in Update, and let each StartSound call create and play its own instance. If stacking turns out loud, that is better solved at the call site that knows it is firing for a crowd than by a blanket name filter here.

GetSound and GetSong are the same cache-then-load-then-warn routine differing only in type, folder, and the word in the warning. I fold them into one generic helper taking the dictionary, folder, description, and name, constrained to class so a failed load can store null. The cache semantics stay: a missing name is tried once, warned once, and stored as null so later lookups skip the load. PlayFX and StartSong call the helper with "Audio"/"sound" and "Music"/"music track", which keeps the warning texts as before.

Edge cases: names are still lowercased before lookup in StartSound and PlayFX, so cache keys match. The queued-track check in Update can now sit directly in the else-if condition, since reading MediaPlayer.State no longer needs guarding; the order keeps bInitialized ahead of the state read, so an uninitialized manager never queries the player there. StartSong still returns early before touching the player when its guard says so, and still skips Play when the song is null, so a missing track just stops the music.

A test should check that two PlayFX calls with the same name in one frame both add an instance to playingSounds, that a missing asset warns once and returns false from PlayFX on repeat calls without reloading, and that a queued track starts only once the player reports Stopped.